Every test class that builds ProtoFlux graphs carries its own small helpers for making a host-supplied value or object input and setting its value. These go by different names (Value, Text, Val, Obj) and are copied per context type. I want the test graph itself to create such inputs for any context, so the copies go away and tests read the same everywhere.

Right now `Graph<C>` only exposes `Add<T>()` and `Connect`. Each test file wraps `Add<ExternalValueInput<...>>()` plus `SetValue` in its own static helper. CastParsingColorTests and StringTimeUtilityTests do it for `TestContext`, and `Text` there is limited to strings. EngineSceneTests and EngineBehaviourTests do it again for `FrooxEngineContext`. I'll put two generic methods on `Graph<C>`: `Value<T>` with the `unmanaged` constraint, which mirrors the existing helpers, and an unconstrained `Object<T>`, which also covers the old string-only `Text`. Both return the concrete input type, because tests later call `SetValue` on them (for example `start.SetValue(11)`). This needs the `ProtoFlux.Runtimes.Execution.Nodes` using. It also probably needs the class constraint tightened from `ExecutionContext` to `ExtendedExecutionContext<C>`, since the external input nodes appear to require that.

The tighter constraint is the risk. Every existing `Graph<C>` instantiation, including the parameterless `Graph` and `EngineGraph`, must still satisfy it. `TestContext` does. `FrooxEngineContext` probably does, but that still needs a look. After that, I'll remove the per-file helpers and switch the call sites over. EngineBehaviourTests keeps its connect-and-return wrappers but builds them on the new methods. Behaviour shouldn't change, so the existing assertions on parsed values, casts and string results are the test.